Engine startup checks whether it is already running in two places, once at the top of Start and again after the database reachability check. The duplicate check obscures which condition actually guards against a second start. Startup should test this once, clearly.

Start returns at its top when Started is already true. Further down it returns if StartDbConnectionTestTimmerIfNeeded() reports that the database is unreachable and a retry timer was scheduled, or if Started is true. Because of short-circuiting, the timer check always runs first and the Started test only acts when it returns false. That second Started test repeats the guard at the top, and its comment about preventing a second start sits beside the offline-retry logic, where it does not belong. I will drop the repeated test and move that explanation into the comment on the top guard. The retry comment will then describe only the offline path.

The edge case is anything that could flip Started between the two checks. That could be the lines between them, the timer helper itself, or a concurrent caller, such as the retry timer firing while the engine starts. That still needs a look before I treat the second test as purely redundant. The cache class is dropping its inner re-checks at the same time, and it relies on its upgradeable lock. Whether Start has a similar single-caller guarantee should be confirmed, not assumed. A test should pin down three things. A second Start on a running engine returns without touching the timer or the before-start event. An unreachable database schedules the retry and returns. A reachable one proceeds to OnBeforeEngineStarted.